Players in a couple cannot yet bless another couple. Calling SendCoupleBless on LoversTreeMgr with another couple's id should ask for the blessing's cost and open a window where the player types a blessing. Confirming it should send that text to the chosen couple and close the window. This completes the couple job's social flow, and the courtship test should cover it.

The couple job test already walks through confession, acceptance, proposing with a ring and renaming, then forced separation. Blessing another couple is missing from that flow. I want LoversTreeMgr.SendCoupleBless(coupleId) to first ask the server what the blessing costs and then show a SendCoupleBlessWindow. That window holds an input at mask/Input and a confirm button at mask/ButtonOK. Clicking OK should send a CS_PacketBlessReq carrying the coupleid and the typed content, and then close the window. The cost step probably needs its own request and a response handler that opens the window, so the packet handling and the window class change in other files. The fake server in the test probably also has to answer the cost query, otherwise the window never appears.

In the test I add the blessing after the rename and before the separation, while the couple still exists. I call SendCoupleBless(7) and step until the window is present. Then I set the input value to "Be happy", send OnClick to the OK button and step until a CS_PacketBlessReq is received. The test pins down that the request's coupleid is 7, that its content is exactly the typed text, and that the window is gone afterwards. I also update the summary comment at the top of the test to mention the blessing.